Clambell's thrown ball, like several other pets' balls, doesn't fly at its pet. It heads wherever the target's world position points when read as a local direction, so throws only land if the scene works around it. The ball should travel straight at the target from wherever it starts, regardless of how the ball is rotated.

Right now Update sets moveDirection to the target's world position itself and passes its normalised form to transform.Translate with no space argument. So two things go wrong. The vector is the line from the world origin to the target, not from the ball. Translate then applies it in the ball's local axes, so any rotation of the ball bends the path. The scene setup probably hid this by giving Clambell's throw a fake aim object at Vector3.down, with the ball starting above the pet. Once the heading is correct, that scene should pass clambell itself as the target. Eugene's setup needs the same.

I'll take target position minus transform.position as the heading and translate in Space.World. I'm not zeroing the rotation instead, because the ball's rotation shouldn't affect its flight at all. The comments also need updating, since they still describe the local-space behaviour. BigMama, Eugene, Evtetro and Axie have the same origin-as-heading bug and get the same heading fix, with BigMama and Eugene also translating in Space.World. A test should check that after a frame of drawing, the ball's displacement points along the line from its start to the pet, within a small angle, for a ball that starts above the pet and is rotated.